When the league archive form is opened again and its list comes from the saved local file, on a slow device the tree can end up with windows made on the worker thread and never painted. The archive form and the league select form should show the saved list reliably whenever they are reopened.

Today the archive form starts its worker thread in OnLoad. While Mono is still making the form's window, Invoke runs on the calling thread. When the list is read from the local file it is ready quickly, so ShowTree can run on the worker. The tree then gets its window on that thread and is never painted. The mTreeView.Refresh() call in ShowTree was there to paint a tree shown before the form itself, but it does not stop the tree's window being made on the wrong thread. Starting the worker in OnShown instead means the form's window exists before the first Invoke, so ShowTree really runs on the UI thread. That makes the Refresh, and the doc comment that explains it, unnecessary.

The select form has the same pattern for the same reason: both its select mode and its add mode need to move to OnShown. A test should reopen each form after a list has been saved, and hold the first VisibleChanged with a sleep so the local list is ready first. It should then check that InvokeRequired is false on the tree or the checkboxes, and that the node count, the checkbox count and the kept ticks are right.